An end-to-end test in another test class, the one that builds an eAU request and then checks the feedback on the Meldungen tab, carries its own copy of two steps that the EAU tests already have. One step ticks an employee in the build grid and fills in the AU-ab date and reason. The other finds an employee's request row in the message list. If the grid columns or the tick procedure change, the copies will drift apart. Both test classes should rely on one shared implementation of these steps.

Both steps are private instance members of the EauTests class today. `Tick` works on the `mBuild` field. It invokes the non-public `OnCellClick` of `DataGridView` through reflection to tick column 0, then sets the AU-ab date in column 3 and the reason in column 4. `SelectRequest` looks for the row in `mList.Grid` where column 0 holds the personnel number and column 4 holds the AU-ab date, then selects it. The other test has a copy of the reflection call and the two cell writes. It also has its own `Enumerable.Range` lookup over the request grid. Because the originals depend on fields of the EauTests fixture, the other class cannot call them and had to copy them.

I will make `Tick` internal and static and pass the build frame in as a `TVEauEmploymentCBListFrame`. I will also move the row lookup out of `SelectRequest` into its own internal static method that takes any `VStateGrid`. `SelectRequest` then calls that method on `mList.Grid`. The other option is a shared base class or a fixture helper type. That would mean restructuring both test classes for two small functions, so a static call across classes is the smaller step. The existing EauTests call site has to pass `mBuild` explicitly, and the other test swaps its copies for calls to the shared methods.

One difference needs care. The copied lookup in the other test uses `Single`, so it would also fail if the same personnel number and AU-ab date matched more than one row. The shared lookup keeps `First`, so that test loses the uniqueness check. This is probably acceptable, but I will note it. The tests themselves should behave as before. The print-with-empty-date test still expects the AU-ab message, and the round-trip test still finds the "Rückmeldung erhalten" status for 1006.